Two tests in this test class build an FDRView2 for a single manual FDR test in exactly the same four steps: create the view, build an FDR_SINGLE_TEST graph info titled "FDR", add the test with a gray colour, and open the graph. The copies can drift apart, and adding another FDR view test would mean pasting the block a third time. I'd like opening an FDR view on one manual test to be a single, obvious step inside this test class. What each test checks must not change.

Each of the two tests currently builds an FDRView2 by hand. It creates the view, makes an FDRGraphInfo named "FDR" of type FDRGraphType.FDR_SINGLE_TEST, adds an FDRTestInfo with Color.Gray for a ManualFDRTest, and calls OpenGraph. One test does this with a local variable named manual, after comparing curve counts on another view. The other does it inline with ManualFDRTest.GetList(job.Conn)[0] and then hosts the view in a Form. Only the test object passed in differs between the two. The setup is duplicated, not something either test is actually checking.

I'll add a private static helper next to the existing reflection helpers and the Grid helper. It takes a ManualFDRTest and returns the opened FDRView2. The return value is the view, not the info, because both callers use only the view. One queries its ZedGraphControl curve list. The other adds it to a form and then looks up its ZedGraphPanel. The helper doesn't add the view to a form or show it. That stays in the test that needs it, so the first test keeps its unhosted use and the form test keeps its Show-before-query order. I'm not making the title or colour parameters, since both callers pass the same values and a wider signature would add nothing. This fits with the neighbouring test file, where ShowPane is being made static and changed to take a list of tests instead of a kind string.

No behaviour should change. The call order of constructor, AddTest and OpenGraph stays the same, and so do the arguments. The existing assertions are the check: the curve count must still equal the number of the 28 short-range slots that have data, and the form test must still find exactly one ZedGraphPanel.